Saving and reloading a pattern loses its pattern elements. On load, the code reads the region XML files as pattern elements, but pattern elements save their data in their own per-element files, not in region files. So after a reload the pattern elements are wrong or missing. Separately, the cleanup before saving never removes those per-element files, so elements deleted since the last save come back. Saved patterns should reload exactly as they were saved.

Right now the save path deletes stale psd7, pdf and region*.xml files from WorkingDirectory. It then lets each knitting element write its files in parallel. On load, after the earlier checks pass, it runs LoadPatternElement over every region*.xml file, and the comment says those same region files are read a second time as knitting elements. Pattern elements, though, write their data as base_<id>.data. So LoadPatternElement is being fed the wrong files. Also, the stale-file sweep never touches the base files, so a removed pattern element's base file would stay in the directory. From there it would be zipped and reloaded.

The fix is to point both places at base_*.data. The pre-save delete then clears old pattern element files. The load loop then hands LoadPatternElement the files the elements actually wrote. I'm replacing the region*.xml delete with the base_*.data one. I still need to check that region files are overwritten or cleaned up somewhere else, and that the knitting element load still enumerates region*.xml on its own. I also need to confirm that LoadPatternElement parses the base data format and not XML. The comments at both sites need updating.

A test should save a pattern, remove a pattern element, save again, and reload. It should check that the removed element does not come back and that the remaining pattern elements round-trip.